The filter-ID members on the filter types have been renamed to lowercase, column-style names: for example, GWfldpozFilter.activeOnly and GWfldpozFilter.ixp. The note-position query handler still uses the old members, so the server no longer builds. It must compile against the new names and still apply the same active-only and process filters.

Right now the handler loops over rq.Filters and compares each FilterId with GWfldpozFilter.OnlyActive and GWfldpozFilter.Ixp. For the active filter it sets OnlyActive only when the value's text is exactly "True". For the Ixp filter, an empty process id adds no condition. The filter types now expose lowercase members, so those old references break the build. The fix is to point the comparisons at activeOnly and ixp and leave the branch bodies as they are. Adding aliases on the enum side would keep two names for one filter, and the other handlers are moving to the new names too.

The other handlers are being updated in the same pass: FilterWflRpp.aktivita, the expiration filters (skar_znak, spis_uzel, vyrizeni, typ_doc), and GParCertsFilter.ixb/ixs_ulo. Any remaining callers, clients included, probably still need a look. A test should pin down that "True" enables the filter while "true" or an empty value does not, and that an empty Ixp still leaves the results unfiltered.